At level 0 (before the first upgrade), the Debuff ability's upgrade panel description shows the raw current stat value in the Y placeholder instead of the first-level value. Players previewing the ability before unlocking it should see the stat they will actually get.

Today the description builder copies CurrentStatValue into a local float and, when CurrentLevel is below 1, adds StatIncreasePerLevel to that local so it reflects the first-level stat. The comment even admits the local is never used afterwards: the Y placeholder is filled from the CurrentStatValue property instead. So the bump is dead work, and a level-0 panel shows the unbumped value, probably zero or a base figure, which misleads the player about what buying the first level gives.

The fix is to fill Y from the adjusted local and trim the comment that says the local goes unused. The alternative of changing CurrentStatValue itself for level 0 would affect gameplay logic elsewhere, so I keep the adjustment display-only. X and Z stay as they are. At level 1 and above the local equals the property, so nothing changes there. One subtlety: the local is a float, so its ToString formatting may differ from the property's own type and is worth checking in the panel. A test should check that at level 0 Y shows the current value plus StatIncreasePerLevel, and at higher levels shows the current value unchanged.